When text is drawn with an underline, the underline is always drawn as a normal line and added to the model, even when the text is temporary or drawn in a preview mode. A preview or temporary label therefore leaves a stray stored underline in the design file. Separately, stored lines get their named level only after they are displayed, so what appears on screen can show the previous level. The underline should follow the text: stored only when the text is stored. Lines should also display on the level they are given.

In DrawLine, a temporary line is returned before anything else. Otherwise the line is redrawn with the given draw mode. Only when that mode is msdDrawingModeNormal does the code set line.Level from the level name, swallowing any lookup failure, and then add the line to the active model. So the redraw happens before the level is assigned, and the displayed graphics can carry the old active level. The same ordering is being fixed in the line-string routine, so it should match here. Moving the level assignment ahead of Redraw, outside the normal-mode branch, fixes the display. It also means non-normal modes now get the level, which seems correct, since what is shown should reflect the intended level. An unknown name still leaves the active level, because the catch stays empty.

The underline problem is in DrawUnderline's call to DrawLine. That call hardcodes msdDrawingModeNormal and passes false for the temporary flag, so the underline is stored even when the text is not. I could special-case this at the call site and skip underlines for temporary text. But a preview should still show an underline. The cleaner route is to thread drawMode and isTemporary through DrawUnderline into DrawLine. DrawLine already knows how to return early for temporary lines and only stores in normal mode. DrawUnderline is private, so only its signature, its doc comments, its DrawLine call and the one caller need to change. The fixed tag name for underlines stays as it is.

A test should draw underlined text in normal mode and check that both the text and its underline reach the model. It should then draw underlined text as temporary, and also in a preview draw mode, and check that the model count does not grow. The underline checks in the existing tests will probably need updating to match.